The chat window code no longer builds against the current shared libraries. It refers to types and enum members by names or namespaces those libraries do not provide: the app-settings change delegate, the grab panel type, the list selection mode, the PIM operation for a deleted contact, and the contact type used to accept dragged contacts. The window should compile again and behave as intended. Contacts removed from the address book should still drop out of the participant list, and dragging a contact onto the window should still add or invite them.

Right now the chat window wires the app-settings event through a delegate qualified as SyriFen.YA3.Services.AppSettingsService, and the constructor and dispose paths both build that same delegate type. It creates its grab panel as SyriFen.YA3.ChatWindow.YAGrabPanel. It sets the participants list controller's selection mode with a bare SelectionMode.SingleSelection. HandlePimChange checks for Operation.Deleted. Both drag handlers accept only contacts whose ContactType is PeerUser. Each of these names has to match what the referenced assemblies actually expose, and they no longer do.

The cause looks like API drift in the libraries this window consumes. AppSettingsService and YAGrabPanel are reachable directly under SyriFen.YA3. The contacts enums use different member names: DestroyContact where this code says Deleted, and Corporate for the kind of contact the drag logic should accept. The bare SelectionMode is probably ambiguous, or resolves to the wrong type, once System.Windows.Forms is in scope. I will qualify it fully as SyriFen.Controls.ListViewControl.SelectionMode, which is the namespace the participants list view already comes from. I am choosing full qualification over adding using directives or aliases because a broader using is what risks the ambiguity in the first place. Keeping the fully qualified style also matches how the designer code already refers to SyriFen.Controls types.

Corporate is not necessarily a like-for-like rename of PeerUser, so I need to check the ContactType definition to confirm it is the value that represents a user who can join a chat. If other chat-capable types exist, limiting the check to a single value could reject contacts that should be droppable, so the enum still needs a look. The same applies to DestroyContact. It should be the operation raised when contacts are removed, so the participant refresh keeps firing for deleted entries and not for ordinary updates. The delegate event handlers must use the same delegate type on both subscribe and unsubscribe so the handler is detached cleanly in Dispose. That is why both sites change together.

This is not isolated to this file. The participant menu code in the same namespace has its own stale references, such as ContactType.NONEXISTENT and an unqualified Library.LocalizationHelper. The KM window and property sheet have the same kind of drift: SearchCompletionCode members, the out versus ref parameter on GetRowAt, combo box and list container enum values, and Events.FireAsync. Those need matching fixes in the same pass, or the solution still will not build. I should also check other callers of AppSettingsService and YAGrabPanel across the project.

A successful build is the main check, but behaviour needs pinning too. A test should raise a PIM change with the destroy operation for an ID in the chat. It should confirm the participant list refreshes, and that other operations leave it alone. Drag tests should cover both the drag-over path and the drop path. A corporate contact not already in the session should be accepted. Drag-over should also honour CanAddParticipant. Contacts already present, or of other types, should be refused. Finally, opening and closing the window should show the settings handler attached and then detached.